The SAS sanitize overwrite test only checks the report and the parameter list handed to the drive. It never checks that the media actually ends up holding the fill pattern, so a broken overwrite could still pass. It should check the drive's contents after the operation.

Today SanitizeOverwriteSendsDialogParameters starts the default drive, runs FormSanitizeOverwrite, and checks two things. The report must show the overwrite action and "---Sanitize Complete!---". The bytes written to 48810000.out must be 01 00 00 04 followed by A5 four times. That proves the dialog builds the right parameter list, but it says nothing about what the simulated drive writes to its media. I'm adding the same media check to the SATA overwrite path, and the SAS test should match it.

I'll keep this as one test and rename it, since it is the same action and the same dialog. I'll start the drive with a small drive.txt: interface=SAS and blocks=8. That keeps media.bin small and its exact contents known. Then I'll assert the file is 0xA5 repeated 8 * 512 times, assuming 512-byte blocks. Comparing the full length also catches a short write or a partial fill. I still need to confirm that _Start takes a setup callback, that _Write exists, and that System.Linq is imported for Enumerable.